When a unit keeps failing during an information download (responses never arrive even though relogins succeed), the download ends without reporting a communication error once the relogins are used up. It should fail with a communication error, as voice downloads do. A CancelFlgAd cancel should also stop the whole run.

The create, upload and download sequence shares nRetryCnt across its inner and outer loops. The outer loop tests nRetryCnt < retryMax itself. So after the last relogin, control can simply fall out of the loop instead of going through the path where downloadCoFile reports an error. For an information download where every retrieval fails, the caller then probably sees no communication error. I will make the outer loop unconditional and let the inner logic, with downloadCoFile ending it with an error after the last relogin, be the only way out. The retry budget is still the shared nRetryCnt against retryMax. I still need to check that every exit path in the body ends in a return or break, so the loop cannot spin forever. The DownloadTests theory should gain the "--fail RETR" case with voice set to false and expect a communication error.

Separately, the branch that clears CancelFlgAd, clears the Oh exec flag and restarts the logout timer returns eCancel. It should return eCancelAll, probably so callers stop the whole sequence instead of moving on to the next item. The callers' handling of eCancelAll still needs a look.